The lazy schema-table builder guards its one-time initialization with hand-expanded Monitor.Enter/Exit bookkeeping: a taken flag, a captured sync object and a try/finally. It is noisy and hard to read. It should read like ordinary C# locking while keeping the same double-checked, thread-safe initialization.

Right now the getter checks m_SchemaTable for null and then declares synctaken_m_SchemaTableSync and syncObject_m_SchemaTableSync. Inside a try it calls Monitor.Enter on the captured sync object with the ref flag. It re-checks for null, builds oTable with all its columns through RENEWDATE, and assigns m_SchemaTable. The finally exits the monitor only if the flag was set. That is exactly what the C# lock statement does for us, so I'll replace the whole construct with lock (m_SchemaTableSync) around the inner null check. Both the outer and inner checks stay, so the double-checked pattern and the single build are unchanged.

This belongs with the other cleanups in this area: stray double semicolons, redundant parentheses, and concatenated string literals. Behaviour should not move at all. A test should confirm that concurrent first calls still produce one shared schema table instance. It should also confirm the columns are unchanged, RENEWDATE included.